A mouse wheel step that no view handles is simply lost today. It should change the playback volume instead: scrolling up raises it and scrolling down lowers it. The app windows also need somewhere to ask which channel is playing, so the channel list can mark it.

The window base class in UIC.AppWindows has empty hooks such as MinimizeWindow, but nothing takes a wheel step that falls through every view. I'll add a public handler on the window that takes the wheel delta. A positive delta runs the existing VodVolumePlusVolume action through ActionsManager._m.Execute, and a negative one runs VodVolumeMinusVolume. A delta of zero does nothing. Going through the existing actions, instead of touching the player directly, keeps the wheel consistent with the volume keys. I still need to check that each platform calls this only for wheel steps no view consumed. A test should check the sign mapping and that zero runs no action.

The window also gets a read-only ChannelListState, a new type whose CurrentNode property returns the node of the playing channel. It reads CurrentChannelStore and Main.GetNode each time and returns null while nothing plays. Nothing is cached, so the node cannot go stale when the channel changes.